When the font request from AdvanceToNext comes through, FontSwitcher calls SetFont again even if the requested font has not changed. A request should hold until the requested font is actually different, so the font is only reapplied when the request changes.

Today the method that receives fontRequested copies it into wolFontBest and calls FontSwitcher.SetFont every time it runs. Its comment says a request from AdvanceToNext lasts only until the next Update unless the font is unchanged. So the same font gets pushed again and again. The existing m_wolfont field, which starts at Nil so the first SetFont always applies, probably tracks the applied font rather than the requested one. I want a second field, m_wolfontRequested, also starting at WolFont.Nil, that remembers the last request. I only call SetFont when the new request differs from it.

I keep this separate from m_wolfont on purpose. The applied font could diverge from the request, and comparing against it would mix up the two meanings. Starting the new field at Nil means the first real request always goes through. I'll update the comment to say a request lasts until the requested font changes. A test should check that repeating the same request leads to one SetFont call, and that a different request triggers a new one.